Pressing Start to pause the game also picks whatever item is highlighted in the pause menu once the button is let go, so players can end up resuming or taking another action right away. Pausing should just open the menu. Start should still confirm a selection afterwards.

This menu treats Start as a confirm button. For each of the four pads it checks whether Start was pressed in the previous state and released in the current one, the same way it checks A. The existing comment says this on purpose: the Start press that paused the game is released while paused, so that release selects the highlighted item. Because the game pauses on the press, the release always lands inside the menu and fires a confirm the player never meant.

I could drop Start as a confirm here, or add a flag to skip the first release after pausing. But Start as confirm is useful, and a one-shot flag is fragile across four pads. The cleaner fix is to make Game1 pause on Start's release instead of its press. Then the pausing press and release both happen before the menu reads input, and no pressed-to-released edge reaches it. Here only the comment needs updating to describe that. I still need to check that the menu's old pad states are fresh when it opens, so a stale Pressed value cannot create a false edge. A test should show that a full press and release of Start during play opens the menu with the highlight unchanged, and that a second press and release confirms the item.